The gizmo modifier code in the editor is noisy to read. Several methods copy a singleton such as Gizmo.Instance or EngineApp.Instance into a throwaway local (sometimes called instance2) just to call one member on it. Screen-size arithmetic is cluttered with casts that add nothing. I'd like this code, and the similar gizmo rendering code, tidied to a plain, direct style so the real logic stands out. Behaviour must not change at all. Drag thresholds, pick tolerance, handle sizing and the capture, commit and cancel flow should work exactly as they do today.

This modifier class takes several detours that carry no meaning. ComputeHandleSize copies Gizmo.Instance into a local and reads handleSizeInPixels from it. ReleaseCapture keeps EngineApp.Instance in one local and Gizmo.Instance in another named instance2, each used exactly once. CancelModify does the same with a var instance and a var instance2. The screen-space maths casts screenSize.X, screenSize.Y and EngineApp.Instance.VideoMode.Size.Y to float even where the other operand already makes the expression floating point. None of this affects what the code does. It only makes a reader wonder whether something subtle is going on.

I'll replace each single-use local with a direct access on the singleton. I'll also drop the casts that conversion makes redundant. In the tolerance computation the numerator is still cast with (float)Gizmo.Instance.pickToleranceInPixels, so the division stays floating point. In the pixel-to-world conversion, (float)pixels keeps offsetY as a float division. In the drag-jitter check, the screen dimensions go straight into the Vec2 constructor and convert implicitly. I'm deliberately keeping the numerator casts: removing those too could turn a division into integer division if the operands are integers, and that would quietly break the pick tolerance and the scale computation.

There is one edge case I need to check. If Vec2 has more than one constructor overload, passing uncast values could bind to a different one than before. I'll look at Vec2's constructors and at the type of the video mode size before relying on the implicit conversion. Reading Gizmo.Instance or EngineApp.Instance inline behaves the same as through a local, because each is read only once in these methods. A null instance would fail at the same point either way. The order of operations in ReleaseCapture and CancelModify stays as it is. Capture is released first. ReleaseCapture commits only when isMoved is set, and CancelModify resets the flags before calling OnCancelModify.

The same pattern appears elsewhere. The position-modifier rendering code holds Gizmo.Instance in a local only to call HavePositionModifies. It also builds a ColorValue local just to assign DebugGeometry.Instance.Color. I'll clean those up in the same pass, and probably the other modifier files too, so the gizmo code reads consistently.

Since this is meant to be a pure cleanup, tests should show nothing has moved. A cursor offset under 3 pixels on both axes must still not start a drag, and a larger one must. Line picking should accept and reject the same points for a given pickToleranceInPixels and screen size. The pixel-to-world scale should match for the same camera and input. A release without movement must not call OnCommitModify, while a release after movement must. CancelModify must always clear the capture and call OnCancelModify.